Layout code across many views builds grids through a type and size enum whose names are unclear: a grid is created as WCH.TCU and its rows and columns are sized with HCJ.lCo values such as KYrF and xYr3. Nobody reading InitializeControls can tell which rows fit their content and which stretch. We want the grid type and its sizing values to have descriptive names, one for fitting content and one for taking the remaining space, used the same way everywhere, with no change in how any layout behaves.

Today InitializeControls builds two grids, layout and iconsGrid, as WCH.TCU instances. layout gets three rows via qYrN and iconsGrid gets two, all set to HCJ.lCo.KYrF. Each grid gets a single column via CYrC set to HCJ.lCo.xYr3. Then come spacing through eYjO and, for iconsGrid, padding through PYL2. The trouble is that KYrF and xYr3 say nothing. Judging from how they are used elsewhere (KYrF for header-like rows, xYr3 for the column that fills), KYrF is probably fit-to-content and xYr3 is probably star or fill sizing.

I am going to rename rather than wrap. Adding aliases or constants next to the old names would leave two vocabularies in the codebase. So the type becomes GridDefinitions.GridDefinition, and the sizing enum becomes GridSizing.GridSize with the members Fit and Star. The members must keep their current meanings exactly, so every KYrF maps to Fit and every xYr3 to Star. The method names qYrN, CYrC, eYjO and PYL2 stay as they are for now so the change stays small.

Every user has to change at the same time. That includes classes that derive from the grid type, such as Dsx, zBt, m4Q and GradientStopEditor, and files that import the namespace directly; Ihd, for example, has a using WCH directive. Anything left unconverted will fail to compile, and that failure is the real check. Beyond a clean build, a test should confirm that the row and column definitions on a converted grid come out as they did before: three Fit rows and one Star column for layout here.